TradeCaller's capture records and status checks use enum member names that these enums do not define. Examples are exec-order outcomes called Done and Done_Fail, and business types such as AssetInfo, OrderInfo, TransactionInfo and TradeLoginInfo. Those names need to resolve to the existing meanings, with no change to the values already stored or sent.

ExecOrderStatus ends at Expired, and BusinessType ends at CoverLock = 63. The names TradeCaller uses for these concepts are different. Its capture records say AssetInfo where the enum has GetAssestInfo, PositionInfo where it has GetPosition, BankToBroker where it has ReqBankToBroker, and so on. Its exec-order handling says Done and Done_Fail rather than OK and Rejected. I would rather not rename the existing members, because their integer values and ProtoEnum names are probably persisted or on the wire, and other code may reference them. So I add aliases that equal the existing members, the same way the Flight.Base enums already do with pairs like Pending = New. CombinePositionInfo deliberately maps to GetPosition as well.

SmcInfoOperation and TradeLoginInfo have no existing counterpart, so they get fresh values 64 and 65 after CoverLock. I still need to check that nothing else in BusinessType already uses 64 or 65. Aliases share values, so any switch over these enums must not list an alias next to its target. Description or ToString lookups will also return whichever name the runtime picks. A test should pin Done == OK, Done_Fail == Rejected, and TradeLoginInfo == 65.